The NIST library wrapper's GetRecords builds exactly as many records as the caller asked for, whatever the native call actually returned. A request that runs past the end of the library, or one for zero records, goes wrong, and callers have to guard against it. The library listing tool already skips the call for empty libraries. GetRecords should instead return only the records that exist: a shorter list near the end, and an empty list when nothing is returned. This would match the MassLynx wrapper and remove the special-casing.

Right now GetRecords throws away the count that NistLibraryInterface.GetRecords returns. It allocates an IntPtr array of numRecords, copies numRecords pointers out of pRec, and wraps each one with GetRecordUsingIntPtr. If the caller asks for more than the native side filled, those extra slots are read from memory that holds no valid records. The doc comment even warns that the count must not exceed what was filled, and the listing tool has a "needs at least one record" guard because of it. The fix is to keep the native return value as nReturned and size the array, the copy and the loop from it. When nReturned is zero (or below), I skip Copy altogether, because pRec may not point at anything usable. I also rewrite the summary to describe the new behaviour.

With that in place, the listing tool can pass NumberOfRecords straight through and drop its guard. The tests should pin two cases: a request that starts at index 2 and asks for 5 returns only "Water", and GetRecords(0) returns an empty list.